In the generated config classes (FenrefenStringsTemplate, DressConfig, EffectConfig), the `Lis` and `Tem` lookup helpers build their lookup key in a local simply called `text`. That hides what the string is for. One is a colon-terminated prefix for matching, the other an exact dictionary key. Readers should be able to tell the two apart at a glance, with behavior left exactly as it is.

`Lis` joins every key with a trailing ":" after each part. It then returns every `msData` entry whose key, with ":" appended, starts with that string. The trailing colon keeps "1" from matching "10". `Tem` joins the keys with ":" between them and no trailing colon, then does an exact `TryGetValue` on `msData`. Both methods call the accumulating local `text`. The same name stands for two different formats, so it is easy to mix them up or "fix" one into the other.

I'm renaming the local to `keyPrefix` in `Lis` and to `fullKey` in `Tem`. The names say what each string is without touching the concatenation or the matching. I'm not pulling the key building into a shared helper. The two formats really do differ, and these classes repeat the same pattern, so a pure rename keeps them consistent and easy to review. I apply the same rename in DressConfig and EffectConfig. Other classes that follow this template probably need a look too. Existing tests on lookup results should pass unchanged. The useful cases to check are a prefix like "1" not matching key "10", and a multi-part `Tem` lookup resolving the exact joined key.